The movie/rich-media annotation playback code no longer builds against the updated PDF SDK, because the media source type enum it switches on now uses different member names. Clicking a movie annotation should keep doing what it did before: open linked URLs directly, and extract embedded media streams to a temporary file and play them.

Right now the code switches on mediaType twice: once to resolve videoPath and once to launch it. In each switch it compares against C_MEDIASOURCE_TYPE.RM_MEDIA_LINK and RM_MEDIA_FILE. For the link case, the path comes from GetRichMediaUrl on the CPDFMovieAnnotation. For the file case, it builds a path in the temp directory with a GUID file name and starts it only if File.Exists passes. The SDK now calls these values MEDIA_SRC_TYPE_URL and MEDIA_SRC_TYPE_STREAM, so the old names no longer resolve.

The fix I want is a straight rename in both switches: link becomes URL and file becomes stream. I am not restructuring the logic or adding a fallback for unknown values. Other places in the project probably use the old names as well, and I still need to search for those. A test should check that a URL-type annotation reaches Process.Start with the URL, and that a stream-type annotation is written to temp and launched only when the file exists.